The "re-verify licence" button should report what the server actually says right now. Today it only switches off usage reporting, so the user cannot tell whether the shown result is a fresh server answer or an offline fallback.

Verify_Click currently sets MessageText, calls _service.VerifyOnlineAsync(reportUsage: false), and shows the returned message in a MessageBox. Its comment says that a manual re-check runs with that option off, and that repeated clicks can overlap. The option does not match what the button is for. A user who presses it wants to know whether the server accepts the licence at this moment. Suppressing usage reporting does nothing to keep an offline fallback from answering for the server. I am changing the call to the named argument allowOfflineGrace: false and rewriting the comment to say that a manual re-check asks the server and does not fall back on the offline grace.

This probably means VerifyOnlineAsync in the service gains or renames a parameter. I still need to look at its other callers and at what becomes of reportUsage. The message and title handling in this handler stay the same. The comment about overlapping clicks stays too, because this task does not touch it. A test should show that a manual verify with the server unreachable comes back as not ok, with a message saying so.